The shared actor base class declares many members with types that don't fit how the rest of the game uses them. Targets and paths are stored as ints where callers pass actor objects or short arrays. One timer field is a string, and several numeric fields are too narrow. One ApplyState overload takes its two arguments in the opposite order from its callers. As a result the code doesn't build, or only builds with casts that throw data away. I want the declarations to match real usage and the class to get a short summary of its role, without changing behaviour elsewhere.

Today Actor3 is the root of everything on the map: the player, other ships, monsters, creatures and dropped items. Several of its members are typed in ways that fight their callers. FocusTarget and PendingPath are plain ints. SetTarget takes an int and does nothing with it. Timer is a string, and JEMJKBBNBAN is an int. StatusValue, StatValue and Look are narrower than the values they seem to carry. The two-argument ApplyState is declared as (short, sbyte). The neighbouring ActorBase has the same trouble with MovePath and FollowTarget. The cause is simply that the declared types were guessed wrong, so the fix is to retype each member to what its users hand it, not to add casts at each call site.

For the target and path members, the right types are Actor3 and short[]. PendingTarget is already an Actor3, so PendingPath as a short[] sits naturally beside it. SetTarget should take an Actor3 and, as a base behaviour, store it in CurrentTarget. That gives subclasses that don't override it a sensible default instead of a silent no-op. Widening StatusValue to long, StatValue to int and Look to short keeps values that would otherwise wrap or truncate. Timer becomes a short and JEMJKBBNBAN a string, because those are what they are assigned. I still need to check each assignment site to confirm this, since I'm inferring from usage.

The ApplyState overload is the risky one. Swapping it to (sbyte, short) removes the old (short, sbyte) signature outright. Every subclass that overrides it probably has to change its parameter list too, or the compiler will reject the override. The three-argument (short, sbyte, short) version stays as it is. I have to check that no caller really meant the old order, and that calls with two int constants still resolve to one overload. There is only one two-argument ApplyState, so they should.

IKFLEAIHLAK and OKGHAJEAGCA look like they are used as the push offsets. I could keep them as separate int fields, but then the code writing PushX and the code reading OKGHAJEAGCA would see different values. Making them properties that read and write PushY and PushX keeps one storage location and both names working. ActorBase.Wake gets the same treatment over WakeEffect, for the same reason. This only holds if those names really are the same quantity, so I should confirm the callers treat them that way before committing.

Other files move with this change. ActorBase needs MovePath and FollowTarget retyped, plus a MoveTo that takes an area along with x and y and walks exactly like the two-argument form. The packet handler compares against Actor.PlayerName. SkyGame passes WakeFrameStep instead of FrameSet when setting up the wake frames. Subclass overrides of SetTarget and ApplyState need their signatures brought in line, and any code that compared FocusTarget or PendingPath to integers has to be rewritten. I'll also add a short doc summary to Actor3 describing what it holds and what it looks up, so the next reader knows its role.

Tests should cover the following. The project builds. SetTarget on a base actor leaves CurrentTarget equal to the argument. Writing OKGHAJEAGCA changes PushX and writing IKFLEAIHLAK changes PushY, with both directions holding. StatusValue keeps a value beyond the int range, and Look keeps one above 127. ActorBase.Wake and WakeEffect return the same instance, and the area-taking MoveTo sets the same target offsets as the two-argument one.